In the pivot table's data field settings dialog, a number format picked through the value-format button should carry through to the data field when the user confirms. Nothing today guards that path, so a regression would pass unnoticed. Add a test that covers it.

The tests in this class drive dialogs through Host.Run with a script of clicks and field assignments, then inspect the recorded screen text. The data field settings dialog, PivotDataFieldSettingDlg, has a value-format button, IDC_ValueFormat, that opens CellFormatDlg. No existing test checks whether the format chosen there reaches the action the dialog emits. I want a test that sets book.SelectionInPivotData so the dialog applies to a pivot data cell. It clicks IDC_ValueFormat, selects entry 1 in IDC_ValFormatList, and confirms both dialogs with OK.

The test should assert three things: the format dialog actually appeared, an "action 54359" record exists, and the text after it contains "25 = 0" followed by a newline. I take 25 to be the parameter carrying the number format. Searching only the part after the action keeps a similar line elsewhere from matching. Using Environment.NewLine stops a value like 0-something from matching. The Assert.True message prints the whole screen, so a failure is easy to read.